The progress spinner's dash length lives in a constant called MagicNumber, and nothing in the code says what 126 stands for. A reader has to guess that it is the length of the drawn circle's outline, which the value-to-offset mapping and the dash array both depend on. The constant should carry a name and a short note that say what it means, so the spinner's geometry reads clearly and stays consistent if the radius ever changes. Rendered output must stay exactly the same.

Right now ProgressSpinner keeps a private const int MagicNumber = 126. ToSvgValue first clamps the value into Min..Max, then turns it into a ratio and returns the rounded result of MagicNumber - MagicNumber * ratio. That gives 126 at Min and 0 at Max. BuildRenderTree also writes the constant into the circle's style as stroke-dasharray, next to stroke-dashoffset from _svgValue. The circle is drawn with r "20", and 2π × 20 is about 125.66, which rounds to 126. So the number is the circle's circumference, and the dash array covers the full ring.

I plan to rename it Circumference and add a doc comment that states how it is derived. I'll keep it a literal int instead of computing it from Math.PI. A computed double would need rounding at every use. It would also make the derivation depend on keeping the radius in sync, which is still a separate string "20" in the render code. This change is only about naming. The summary on ToSvgValue refers to the constant by name, so it needs updating too. Its worked example (25 gives 94 through rounding to even, 150 clamps to 0) stays accurate because the value does not change.

Both uses, the offset math and the dasharray style, have to be updated together. Since the value is still 126, the rendered style string and every offset stay the same. A test should pin down that ToSvgValue still returns 94 for 25, 0 for 150 and 126 for Min, and that the style reads "stroke-dasharray: 126;".